When a player selects a slot whose index is beyond the number of slots already saved, the saved slot list ends up misaligned. Today the save just appends the slot at the end, so its stored position no longer matches its slot index, and a later load returns the wrong shell and abilities. Selecting any slot, in any order, should store it at its own index.

Right now, when a selected slot is saved, the system writes it into `Data.Shells.SavedSlots` at `slot.index` if that index is within the list. Otherwise it appends. The comment admits the assumption that indices only ever grow by one at a time. If the player skips ahead, say selecting slot 3 while only slot 0 is saved, the entry lands at position 1 and every index after it is off. My fix is to pad the list first. Before writing, I fill every missing position below the selected index with that slot's current `slot.slot`. That way the write or append at the end always lands exactly at `slot.index`.

To find those slots I keep an `IGroup<SlotEntity>` over `SlotMatcher.Slot` and look each missing index up with `Array.Find`. I'm filling with the real current slots rather than placeholder or default entries, so loading later gives back meaningful data. One edge case: this assumes every index below the selected one exists as an entity. If one doesn't, `Find` returns null and dereferencing it throws, so that is worth checking. A test should select a high index first, then check that the list's length and each position match the slot indices.